The boss HP bar does not always match what the bosses actually lose. It only follows damage events, so HP lost in other ways never reaches the bar, such as a boss being killed outright or its HP being set lower. A hit bigger than the HP the boss has left can also take more off the bar than the boss really lost. Unlinking a boss that has already died and been removed can also fail. The bar should drop by exactly the HP each linked boss loses, however it loses it, and unlinking should work for a boss that is already gone.

Today BossHpUI keeps a list of linked HpUnits and listens to their Damaged event. Boss_Damaged takes the event's amount off HpCurrent and clamps at zero. That ties the bar to one path of HP loss. A boss finished with Hp.Kill(), or with Hp.HpCurrent set directly (which the boss tests do to push the small boss past phase 2), probably never raises Damaged, so the bar stays too high. Also, Damaged reports the hit's amount, not the HP the boss actually lost, so an overkill hit takes off more than the boss had left. Unlink reaches through boss.Hp to unsubscribe and remove. For a boss that is already gone with its hp, that lookup is probably what breaks.

The fix I want is to follow the HP value itself, not the damage. HpUnit has an HpCurrentChanged event that gives the old and new values. When the new value is lower, I take the difference off HpCurrent, still clamped at zero. Increases such as heals or a reset to full are ignored, so the shared bar only moves down, as it did before. I keep the linked units in a Dictionary keyed by the MonsterUnit. That lets Unlink find the HpUnit it subscribed to without touching boss.Hp, and it does nothing if the boss was never linked. Linking the same boss twice now just overwrites its entry, where the list would have held a duplicate. Link still unsubscribes before it subscribes, so the handler never runs twice.

DoClose now goes over the dictionary's values to unsubscribe. It should also stop nulling hpBar and tHp. Unlink hands back a WaitUntil that reads hpBar.CachedImage, and that routine can still be running after the UI closes, so clearing the references there would probably make it throw. I should check that nothing else depends on those references being null after close.

The tests should show that killing the big boss with Hp.Kill() lowers the bar, that the small boss's full HP then carries the bar on, and that setting the small boss's HpCurrent to half moves the bar by exactly that amount. A raid run should still count the killed boss only once. The fight-start wait should also require HpMax to be above zero, so a zeroed bar does not pass for a full one. Unlinking a boss that is already gone should not throw.